The WFGuiVersion enum in AlfaCore still carries the alias names WFGui3 and WFGui4 beside Version_1 and Version_2. These duplicates muddy the enum now that a separate workflow station GUI version is being introduced. The aliases should go, and all callers should keep working using the canonical names.

In AlfaCore, WFGuiVersion defines WFGui3 and WFGui4 as aliases equal to Version_1 and Version_2, and this code still uses the alias names. When the settings dataset dsWFGui is filled, it maps the stored us.WFGuiVersion to row 0, 1 or 2 through those aliases. When it saves, it maps the selected index in arr[0] back to a version in a switch. The aliases come out of the enum, so both spots stop compiling unless they switch to Version_1 and Version_2.

The aliases have the same values, so renaming changes nothing at runtime. The stored index-to-version mapping stays the same, and so does the behaviour for WFS. The selection chain still has no branch for WFS, so a user on WFS gets no row selected. That is probably worth a look, but it is separate from this rename. Other callers of WFGui3 or WFGui4 probably exist and still need a search. A test should round-trip indices 0, 1 and 2 through load and save and check they map to the same versions as before.